In the skin shop, buying a skin with gold wrongly records an "adunlock" analytics event, which skews the ad-unlock data. Also, after the list refreshes, a skin's coin icon can stay hidden from an earlier state. Gold purchases should log no ad-unlock event, and every refresh should show the correct icons.

In the click handler, the else branch calls GetSkinByGold(index) and then fires TGAnalyzeEventHelp.AnalyzeEvent("adunlock", null). Because of that, every gold purchase counts as an ad unlock. I am removing that call rather than renaming the event. The ad path probably logs its own unlock, and GetSkinByGold may already report gold purchases, so I still need to check both before assuming anything else is missing.

The refresh loop over transform.childCount starts each SkinItem by setting ADGameObject inactive, then turns the badge on when TJCfgCanShowAD() is true and the skin is CanADUnLock. That branch probably also hides GoldImage, but nothing ever turns GoldImage back on. So if ads stop being showable, or a skin stops being ad-unlockable, the coin icon stays hidden after a later refresh. The fix is to reset both parts at the top of each pass: badge off, coin icon on. The ad branch can then swap them, and the result no longer depends on the previous refresh.

Tests should run two refreshes with TJCfgCanShowAD flipped between them and check that the coin icon comes back. They should also check that a gold purchase sends no "adunlock" event.